In the gravity drainage options panel, the grease-pipe and emergency-drainage sub-panels are set up for the wrong media. Their default rows and edits can end up under another medium. Each sub-panel should load, edit and save only its own medium's section options.

The panel constructor builds one `AbwasserTeilstreckeOptionenPerMediumEinstellungsViewModel` per medium and passes itself as owner. `FettLeitungsViewModel` gets `Medium.Fettleitung`, and `NeViewModel` gets `Medium.Fremdwasser`. "Ne" stands for emergency drainage, so that sub-panel is tied to extraneous water. Whether `Medium.Fettleitung` is even the intended member is unclear; grease is probably `Medium.Fett`. The medium given to the sub-panel probably decides which rows it shows. It also probably decides which defaults `AbwasserTeilstreckenOptionenViewModel.CreateDefaultValues(medium)` pulls from `DefaultAbwasserTeilstreckenOptions`. So the grease and emergency-drainage panels work on someone else's rows.

The smallest fix is to pass `Medium.Fett` and `Medium.NotEntwässerung`. Renaming the properties or mapping media in the sub-panel would spread the mistake further. I still need to check three things:
- whether `DefaultAbwasserTeilstreckenOptions.FreispiegelMedien` includes these two media, since `SaveModel` writes the gravity media back;
- whether any code expects `Fremdwasser` rows to come from `NeViewModel`;
- whether the UI binding uses the property names unchanged.

A test should mirror the Schmutzwasser one. For both the grease and the emergency-drainage sub-panels, `CreateDefaultValues` should give non-empty rows that all have the expected medium, and `SaveModel` should store them under that medium.